The access-denied event is published as OnAccessDeniedRecieved, misspelled, while its sibling events use "Received". Subscribers have to use the misspelling, which is confusing and easy to get wrong. It should be renamed OnAccessDeniedReceived as part of the wider naming cleanup in the watcher services.

Today the class declares public static events for door sensor, access granted, gateway access granted, access denied and watchdog. Only the access-denied one is spelled OnAccessDeniedRecieved, and SendAccessDeniedEvent raises it with a null-conditional Invoke. I want to rename the event to OnAccessDeniedReceived and update the invocation. Since it is a public static event, every place that subscribes with += or unsubscribes with -= has to move to the new name too. Those places probably live in other project files, and the compiler will flag any I miss.

I considered keeping the old name as an obsolete alias that forwards to the new event through custom add/remove accessors. That only helps outside consumers, and the subscribers are most likely inside this project, so a plain rename is simpler. The WatchDoogEventHandler type name also looks odd, but renaming it touches more code, so I'm leaving it for a separate look. A test should subscribe to OnAccessDeniedReceived, call SendAccessDeniedEvent, and assert that the handler gets the same SensorEventArgs instance. It should also check that the call does not throw when nothing is subscribed.